The box transform editor misbehaves in several ways. With Ctrl held, scaling a shape with Shift (the mode that grows the box about its centre) does not land the resulting width and height on the grid. The preview outline can drift away from the size actually being applied. Ctrl-snapped moves of a rotated (non-AABB) box land on positions that are not grid points. After the editor cleans up, the scaling, moving, rotating and skewing state can linger. Snapped results should line up with the grid, the preview should match the real result, and cleanup should leave the editor idle.

Start with the cleanup path near the top of the editor. It removes the preview lines, calls _ResetPreviewState and then handles _ScaleAction. Nothing along that path clears _IsScaling, _IsMoving, _IsRotating or _IsSkewing. If the editor is torn down mid-drag, those flags probably survive, and later input or hint logic still thinks an operation is running. I'll clear all four right after the preview lines go and before _ResetPreviewState runs. That way any code in the reset that reads them already sees an idle editor. I still need to check whether _ResetPreviewState relies on those flags being set.

Ctrl snapping during scaling takes startWidth plus dragDelta.X, rounds that to GridStep and writes the difference back into dragDelta. That only holds when the size changes one-for-one with the drag. With Shift, the scale is centred, and the preview code later halves the offset under isProp, so the box probably grows by twice the drag. Snapping startWidth + delta therefore snaps a width that is never produced. I'll apply a factor of 2 when Shift is held, snap the real resulting size, and then divide the snapped difference by the factor to recover a drag delta. The same goes for height. Converting in and out here is simpler than teaching the downstream size math about snapping, and it leaves the non-Shift path numerically unchanged.

The preview corners are offset by subtracting the raw dragDelta on inverted or proportional axes. newWidth and newHeight have already been computed from that delta and may differ from start plus delta. If the preview uses the raw delta, the outline's anchor disagrees with its extent. I'll base the offset on newWidth - _StartAabbW and newHeight - _StartAabbH, so the outline follows the size actually applied. The existing halving for isProp stays as it is.

Moving in OBB mode rotates args.DeltaSum into the start rotation's frame and then snaps _StartPosition plus that local delta. That mixes a world-space start position with a local-space offset, so a rotated box lands on positions that are not grid points. The comment claims snapping follows the box axes, but the grid is in world space, so snapping along rotated axes cannot put the shape on grid points. I'll snap the world target, _StartPosition plus the unrotated DeltaSum, and then rotate the snapped world delta into the start frame in non-AABB mode, the same way the unsnapped path already does. The comment gets rewritten to say Ctrl snaps the world position in both modes. The Z component still becomes zero when snapping, same as today.

Edge cases to check. A zero drag on an axis skips snapping for that axis, as before. Division by the factor is always by 1 or 2, so it is well defined. Rounding can push the snapped size below zero, and the existing Math.Max on the absolute width should still cover that. In AABB mode the move path is unchanged apart from where the inputs come from, since the delta is never rotated there.

Tests should cover four cases. First, with Ctrl and Shift, the final width and height are multiples of GridStep, not just start plus delta. Second, a rotated box moved with Ctrl ends with a world position on the grid. Third, the preview corners match the applied bounds when the size is clamped or proportional. Fourth, after cleanup none of the four operation flags remain set.